The projects feed view model no longer builds against the current shared helpers. Several utilities it calls now have different signatures or parameter names, or live somewhere else: pagination setup, the async data provider's starting index, exception logging, expanding and collapsing the tree, searching the hierarchy, and refreshing the collection view. The feed tab should compile again and behave as before. That means paging still starts at the first item, expand and collapse all still work, group and project lookups still find the right nodes, and a refresh still keeps the current tree selection.

The view model calls into shared helpers in many places, and most of those calls use named arguments. When a helper renames its parameters, the call stops compiling even if the logic is unchanged. That is the situation here. `InitializePagination` no longer takes `allowPageWidthCalculation`. `GenericHierarchyItem.OrganizeItems` no longer takes `hierarchicalItem`, `enumerateRecursively` or `setAsExpanded`. `TraversalUtils.Traverse_SearchSelfAndChild` no longer takes `self`, `findClause` or `nextEnumerable`. The view model also uses `LogHelper.Instance` and a `RefreshIfNotDeferred` extension on the collection view, and the project has probably moved away from both. The neighbouring settings code is being brought in line with `DiagnosticLogging.Instance` in the same way.

I'm not adding wrappers or compatibility overloads in the shared code. Other callers are moving to the new signatures, so the simplest route is to update each call site. For the traversal helper there are four searches: feed group, individual project, child project and existing first-level item. Each becomes `item`, `exitCondition` and `childAccessor`, and the predicate bodies and the `x?.Dependencies` child accessor stay as they are. Swapping names alone cannot change which node is found. The `OrganizeItems` names are `hierachyitem`, `alphabetize` and `expand`. The spelling of `hierachyitem` is unusual, but named arguments must match the declaration exactly, so I'll copy it as written.

Two of these mappings carry meaning, so I have to think about them rather than rename mechanically. For expand and collapse, the old call passed `false` for recursive enumeration. The new second parameter is `alphabetize`, and I pass `false` so that expanding or collapsing doesn't reorder the tree. Whether expansion now reaches nested levels depends on how `OrganizeItems` walks the hierarchy, and that still needs a look. For pagination, the old flag turned off page width calculation during setup. The new call passes `isInitializing: true`, which per its meaning defers notifying the view until the commands exist. I'll update the comment to say that.

`AsyncDataProvider.LastUsedIndex` now needs a second boolean. I pass `true` next to the starting index of 0. The intent is probably to mark this as the initial load or a reset, so loading still begins at the first item. I should confirm the parameter's meaning in the provider before relying on it. In the refresh path, `colView.RefreshIfNotDeferred()` becomes `SoapCommonUtils.RefreshIfNotDeferred(colView)`. The current selection is still captured before the refresh and reapplied afterwards, so tree item selection should survive.

Edge cases are mostly about nulls and ordering. The traversal predicates already guard against null items and null payloads, and the child accessor uses null-propagation, so an empty or partly built tree still yields no match rather than throwing. The catch block for `OperationCanceledException` still only logs, now through `DiagnosticLogging.Instance.LogException`. Cancellation stays non-fatal and the finally block still runs. Pagination is still initialised after `LoadOriginalCustomSetting` and before the commands are created, so the ordering stays the same.

The first check is that the project compiles. Beyond that, a test should confirm that expand all and collapse all set the expanded state without changing the order of siblings. It should check that `FindGroupInTreeView`, `FindIndividualProjectInTreeView` and `FindChildProjectInTreeView` return the same nodes for known GUIDs and null for unknown ones. It should check that the first page requested starts at index 0. It should also check that refreshing the view keeps a prior selection.